The forms code no longer compiles after the shared enums were renamed and pruned. The date field-type member is now DateTime, the type enum's empty member is NotSet, search operators are Equal and Empty, and several CustomFormats and DocumentField members were renamed or dropped. The search view model, display controls, wizard and grid should use the new names so the build succeeds and date fields keep behaving as before.

In the search view model, the method that turns a key/value pair into a typed search value switches on SearchFormFieldTypeEnum. The Date case routes to ParseValueDateTime. The default case shows a failure message that lists the valid field types and returns null. Both spots refer to SearchFormFieldTypeEnum.Date. That member is now DateTime, which is why this file breaks along with the others. The fix is a rename in both places. The DateTime case still calls ParseValueDateTime, and the message lists DateTime where it listed Date. The failure message interpolates the enum value, so users now see "DateTime" in that list. That is acceptable and matches the enum's real name.

I prefer renaming call sites over adding aliases back into the enums. Aliases would hide the drift and keep two names for one value. The same rename applies to the display control's not-searchable check and the wizard's field-type switch. SearchExtensions needs its type mappings updated, and the grid's format and type switches too. I also need to grep for any remaining Date, NoType, EqualTo or IsEmpty references. A test should pin that a DateTime field with a valid date string still parses through ParseValueDateTime. It should also check that an unsupported type still yields null with the updated message.